The report rule object exposes its three stored values under names that say nothing about what they mean. The report editor reads them through short, unclear names, the repository binds them as "first", "second" and "third" values, and the request validation calls one of them a plain id. Anyone working on report layouts has to guess which value drives column order, which drives the group checkbox and which drives "select all". I want each value reached through one descriptive name used the same way everywhere, with no change to how reports load, save or validate.

Today the report editor form builds its ColumnEntry array by taking each rule's zrc() as SortOrder, one rule per ColumnKind from FrcColumn to Company. It then sets each pair of checkboxes from zrd() for the group checkbox and zrb() for the plain one. Nothing in those names tells a reader what they hold. From how they are used, zrc() is a position or root id that orders the columns (the comment notes that a negative position, such as the default's, is handled specially). zrd() is an option flag, and zrb() says whether everything is selected. The repository reaches the same three values as GetFirstValue, GetSecondValue and GetThirdValue. The record service's "all six rules negative" check calls GetId on each rule.

The problem is not behaviour. It is that one concept carries several names that do not line up. I read GetFirstValue as the all-selected flag, GetSecondValue as the root id and GetThirdValue as the option, because that matches how the editor uses zrb, zrc and zrd. I also take the service's GetId to be the same root id, since it is compared against zero in the same way the editor treats negative positions. I still need to confirm each mapping on the rule type itself before collapsing them, because swapping two of them would silently corrupt saved reports.

I could add descriptive wrappers beside the old accessors. That would leave four spellings for each value and keep the confusion going. Instead I give the rule type one accessor per value: GetRootId, GetOption and IsAllSelected. Every caller moves to those names. This is a pure rename, so the editor keeps the same order of entries, the same checkbox-to-rule pairings and the same ColumnKind for each rule, including the existing Acount spelling, which I leave alone here.

The repository needs the most care. Each rule contributes three parameters, and the parameter names tie each value to its column. The names and their order must stay exactly as they are. Only the accessor on the right-hand side changes: the first parameter of every rule becomes IsAllSelected, the second GetRootId and the third GetOption. The same has to hold for the override and extra rules further down the binding list. In the service, the six-way negative check keeps its meaning: a request is rejected with InvalidRequest only when every one of the six rules has a root id below zero.

Beyond these three places, the rule class itself has to change. Every other caller of the old names probably does too, so a project-wide search for zrb, zrc, zrd, GetFirstValue, GetSecondValue, GetThirdValue and the rule GetId should come back empty afterwards. If anything serialises the rule by member name, that needs a look so stored data keeps loading.

A test should save a report whose seven rules have distinct root ids, including a negative one, plus mixed option and all-selected flags. It should then reload the report in the editor and check that the selected columns come back in the same order and each checkbox shows its stored state. A second test should confirm that the service still rejects a layout where all six rule ids are negative and accepts one where a single rule has id zero.